In the PulseView context menu for start pulses, the loop over active start numbers names its variable `count`, which reads as if it were a tally rather than a start number. Rename it so the code says what the value is, with no change in behaviour.

When a pulse has type `PulseTypes.Start`, the context menu builder walks `_viewModel.GetActiveStartNumbers()` and makes one menu item per value. The value goes into the "Pair {0}" header, or into "Race {n}" when `IsMassStart` is set. It is also stored as `Content` in the `PulseActionContainer` tag that `AssignStartPulseItemOnClick` reads. Calling that value `count` is misleading, because it is the pair or race start number and not a count of anything. Someone reading the click handler's data flow could easily misread it.

I'm only renaming the loop variable to `startNumber` in all four places it is used inside this block. Headers, tags and the click wiring stay exactly as they are, so nothing at runtime changes. No other code refers to a local variable, so nothing else needs to change. No new test is needed beyond confirming that the build passes and that the menu still lists pairs or races.